Several test classes redirect the console by hand to read what code prints. They save Console.Out, swap in a StringWriter and restore it in a finally block, each with its own copy. The duplicated boilerplate is noisy and can drift. Each test should state its capture in one line through a single shared helper.

Today the DirectDependence test saves Console.Out, points the console at a fresh StringWriter, runs DoProcessingWork in a try/finally that restores the writer, and then compares output.ToString(). The same block is repeated in the SayHello test, and SpringSampleTests and the Ixbetix tests each have their own private helper (named Run there, Introduced in the Ixbetix class). ProgramRunner already holds the other console and process utilities for these tests, so I'll add a public static Capture(Action) there that returns the captured text. I'm not promoting one of the private helpers, because SpringSampleTests' Run also strips "\r" and the others must not.

Each caller then keeps its own post-processing. This test keeps expected.Replace("\n", Environment.NewLine), SayHello keeps Trim(), and SpringSampleTests' Run wraps Capture and strips "\r" itself. Capture must restore Console.Out even when the action throws. The System.IO usings go away in every file that no longer uses them. The existing assertions should pass unchanged and pin down that nothing in behaviour moved.